The private field `_nextSwap` in the Deko class names the wrong idea. It holds the index of the next decoration object in `BaseDeko`, not a swap count or flag. It should get a name that says what it indexes, so the swap logic reads clearly, without any change in behaviour.

Right now `_currDeko` and `_nextSwap` are paired indices into the two-element `BaseDeko` array. The swap method sets them to 0/1 or 1/0 depending on `t_init` and the current value. It then takes `_currTransform` and `_nextTransform` from those slots. The name `_nextSwap` hides that it is the twin of `_currDeko`. A reader could take it for a timer or a counter. Renaming it to `_nextDeko` makes the pair symmetric and matches the transform fields. This fits the broader pass of clearer names, such as `t_paused` and `href`, being made elsewhere.

The field is private. A field-level rename is enough, and I don't need a new property or any restructuring. I'll update every reference: the declaration, the three assignments in the init/toggle branches, and the array lookup for `_nextTransform`. Nothing outside the class should touch it, but a quick search is still worth doing. The logic stays exactly the same. A test that toggles twice and checks which transform is current and which is next should still pass.